When several pictures are uploaded within the same second, they end up with the same stored file name. The later upload overwrites the earlier one, and users see the wrong image. Every upload should keep its own file, however quickly uploads follow one another.

SaveFile names each picture from DateTime.Now formatted as yyyyMMddHHmmss plus ".jpg". Two uploads in the same second therefore map to one path under ~/temp/, and the second write replaces the first. Adding milliseconds or a counter would only narrow the window, or would need shared state. I'll use Guid.NewGuid() for the name instead. It is unique without coordination and keeps the ".jpg" suffix and the directory handling as they are. Any code that relied on the name sorting by time would probably need a look.

For the test, I'll log in and post three tiny uploads to _uploadfile.ashx in quick succession, each with a distinct one-byte body. I'll check that the three returned ids are distinct, then read each file under src/temp and confirm it holds exactly its own byte. That pins down both distinct names and no overwrites. The test deletes the files afterwards.